The verify viewer only shows device-comment and label comparisons; ladder and PLCopen XML (SFC/FBD) comparisons cannot be opened yet. The code that draws them refers to comparison sides and difference codes that have no shared, named definitions, so it does not build. The ladder filler-row logic also needs the "normal" and "comparison" sides to be exactly source and destination. We want ladder and SFC results viewable, and re-shown after a merge. The side and difference numbers the diff managers write (0, 1, 3, 4, 8) need readable names everyone agrees on.

Today CompSideKind has four separate members: Normal, Source, Destination and CompSide. Normal and Source are different values, so code that flips a row to the opposite side, such as ElementCreator.CreateBlankLineElement, cannot treat the two names as the same side. Every element really belongs to one of just two sides. I am pinning Source to 0 and Destination to 1, and making Normal and CompSide aliases of them. The old names keep compiling, and a flip only ever has two values to swap.

The PLCopen XML kinds work differently. They keep the side and the difference as plain ints in BaseIF.CompSide and BaseIF.DiffType, with 2 meaning "side not set". SfcDiffManager.SetDiffResultNetwork writes 0, 1, 3, 4 and 8. I am not turning those fields into enums, because 2 has no member. Instead I am adding a PcsXml DiffTypeKind and VerifyDataGroup.CompareSide with explicit numbers, and callers cast, as in DiffType != (int)DiffTypeKind.Match. VerifyDiffTypeResults gives the same numbers the names PcsXmlDataDiffManager uses. A DiffType.None constant covers the ladder code that compares against "no difference".

With the aliases in place, any switch that has cases for both Normal and Source, or both Destination and CompSide, becomes a duplicate case label. I need to search for those. ToString and logging of these values will also print only one of the two names. The view form also has to create LadderDiffManager and SfcDiffManager and dispose them on refresh. Those changes sit alongside this one.

A test should check that CompSideKind.Normal equals Source and CompSide equals Destination, and that their ints are 0 and 1. It should check the PcsXml DiffTypeKind values 0, 1, 3, 4 and 8, and that Delete maps to SourceOnly and Append to DestinationOnly. It should also confirm that flipping a blank filler row lands on the opposite side.